The plot window for S200 evaluation does not build against the current shared libraries: the math namespace and the splitter control have moved, and the window's fields are declared more than once across its partial files. It should compile and run again, so that QC, Clean Screen and Binding Level Screen plots can be opened and tested.

This partial of PlotWindow imports Solrato.SolratoMath and declares _verticalSplitter as Solrato.S200.SharedModules.Splitter.SolratoSplitter. The math code now lives under Solrato.Math, and the splitter type is now under Solrato.X100.SharedModules.Splitter. I only need to retarget those two references. This file also declares a private _valueGridControl property. The main partial is being cleaned up so that the window's fields are declared once, in PlotWindow.3.vb. This property is probably redundant with that declaration, so I drop it here rather than keep two definitions, which would clash in a partial class.

The sibling partials also need their imports moved to the X100 grid and splitter namespaces, and the horizontal splitter needs the same retargeting. Nothing else in this file should change. The new plot tests read the classification from the value grid, so they should check that the window builds, opens, and still reaches that grid.